No test covers how a run ends. The game-flow tests reach the playing state but never check what happens when the player dies. We need a test that starts the game as a player would: from the boot scene, past the splash and start screen, to home in the morning. It should choose a place of Morta, let the level load, kill the player, and check three things: the session end window appears, its home button (the accept key) takes the game home where the day passes, and the run's players are cleared. Each test file also repeats the same start and teardown steps, and these should be shared.

This file steps the game manager through its states with a `Run` helper. It presses given keys on given frames and returns the state names in the order they were entered. Every test ends in a `finally` that calls a private static `Quit(BootScene)`. That method stops the scene, destroys every root GameObject, including the ones kept across scene loads, calls `Engine.NewScene()`, and resets `pTimeScale` to 1 for every `TimeType`. The home tests and the Morta tests each keep their own copy of the same `Quit`, and each has its own `StartAtMorning`. Adding a fourth copy for a death test would make things worse, so I'm moving both helpers into `Engine` as `Engine.StartAtMorning` and `Engine.Quit` and deleting the local copies.

The copies of `StartAtMorning` differ slightly. The home tests' version explicitly releases Mouse0 after its 400-frame loop; the Morta version does not. In the loop, the key is set to `frame == 250`, so every later frame already sets it false. The shared version can leave out the extra release.

The new test reuses the real path instead of wiring a player by hand. It starts at morning, finds the `MortaPlaceComponent` and calls `Selected()`, then runs 60 frames so the level loads and its players pass places the father. It then takes `GetPlayers()[0]`. To kill the player I apply a `DamageEffect` of 100 physical melee through `pMainEffectReceiver`. I'm relying on 100 being more than the father's starting health; that is probably true but still needs a check against his stats. Next it runs 120 frames for the death to resolve and the session end window to open. Finally it runs 60 more frames, pressing E on frame 10 as the accept key for the home button. This needs `Priterix.Effect` and `Priterix.Morta` imports.

The test should pin down four things. "Playing state" appears in the first run, so the level really started. "Session end" appears after the damage. "Day pass" appears after the key press. The player list is empty at home, which shows the run's players are released rather than carried into the next day. Each assertion checks one stage of the flow, so a failure shows which one broke.

The frame counts are a judgement call. If the death animation or window fade takes longer, "Session end" will be missed. The damage is applied between `Run` calls, so any state entered on that same frame still falls inside the next capture. The `finally` must still tear down even when an assertion fails partway, so the next test starts clean. The other existing tests in this file only switch from the local `Quit` to `Engine.Quit`; their bodies stay as they are.